The reconciliation DTOs and services still use the old enum member names for document and supply categories, such as DocumentCategory.Invoice. The project needs to build and behave consistently under the renamed vocabulary. Invoice-type defaults must keep meaning an ordinary tax invoice. Category handling for credit notes, debit notes and the other document types must not change.

The book-side and portal-side document categories in this reconciliation row DTO default to DocumentCategory.Invoice. The shared enums now use different member names. I read DocumentCategory.TaxInvoice as the same meaning as Invoice. Elsewhere, Exempt and NonGst become ExemptSupply and NonGstSupply, and the supply defaults that were Domestic or B2B become ForwardCharge. Until every reference moves to the new names, the code probably will not compile. So both default initializers here point at TaxInvoice. BookSignedTotalTax compares against CreditNote, and that name is unaffected, so the sign logic stays as it is.

I am only renaming references, not adding alias members to the enum. Aliases would keep two names for one value and blur things. The same swap has to happen in the other reconciliation DTO and in the GSTR-1 and GSTR-2B parsing defaults and fallbacks. The ToString() call that writes docCategory now produces "TaxInvoice" instead of "Invoice". Anything that reads that stored string back probably needs a look. A test should check that a row built without an explicit category reports TaxInvoice, and that a credit note still has a negated signed tax.